Restoring default data fails for any table whose class has a bool, byte, unsigned integer, decimal or DateTime property. The generated table only accepts NULL in those columns, so a row like a pearl with Round = True cannot be stored, even though the CSV itself parses fine. Such columns should hold their values like int, float and string columns already do. Restoring defaults should also keep reading decimal numbers with a point when the phone is set to a language such as German. These are common property types, and default data should not silently lose them.

Today getSqLiteDataType switches on the type code and gives only the listed cases (Int16, Int32 and the others) a real SQLite type. Everything else, including Boolean, Byte, SByte, the unsigned integers, Decimal and DateTime, falls through to "null". The doc comment says the CHECK built from that accepts only NULL, so any non-null value in such a column is rejected at insert time. The current test suite misses this because the Pearl check calls CSVParser.ParseCSVWithoutThread directly and never creates or fills a table.

The fix belongs in the type mapping. The column type should follow what the connection actually writes: bool and the small or unsigned whole numbers as INTEGER, decimal as REAL, DateTime as TEXT. Dropping the CHECK for unknown types would also fix it, but then column typing would no longer be enforced. Nullable and class properties keep mapping to "null"; that is a separate question, and I won't widen it here. The doc comment needs rewriting so it no longer lists bool, byte, decimal and DateTime as unmapped.

For the test, I move the Pearl case out of the CSV parser test and into the CreateDatabase and RestoreDefaults test. The Pearl files sit next to the Gem files. RestoreDefaults runs with CurrentCulture switched to de-DE, and the previous culture is restored afterwards. Then SelectTableSync<Pearl> must return Weight 1.5f and Round true. That covers the whole path from CSV parsing under a comma-decimal culture, through table creation with the bool column, to reading the row back. The parser-only culture check would now repeat this, so I remove it from the CSV test.